The data classes in the ElroLia namespace set their type GUID with the plain name `System.Guid`. If anything named `System` becomes visible inside that namespace, this lookup can resolve to the wrong place and the build breaks. The type GUID assignments should always resolve to the framework `Guid`, whatever names are nearby.

In BrireRenSrvDNSZone, both constructors set `_dataClassTypeGuid` by building a Guid from a fixed string. The parameterless one and the one taking a `DataClassRowData` use the same string. The type is written as `System.Guid`, so the compiler starts the lookup of `System` at the enclosing BrireRenSrvDNSZone class, then the ElroLia namespace, and works outward. If a nested namespace or type called `System` ever becomes reachable from there, `System.Guid` no longer means the framework type. The fix is to anchor the lookup at the root with `global::System.Guid`. Only the qualifier changes. The GUID strings and the constructor behaviour stay exactly as they are.

A `using System;` with a bare `Guid` would not fully remove the ambiguity. This pattern also repeats in many sibling data classes, such as Host, AeXHWCPU, LocationDetails and AeXHWPCIBus. I am updating all of them together, so the qualification is consistent. Any remaining files with the unqualified form still need a search. A test should construct each class both ways and assert that the GUID is unchanged.